The chart-scaling code in the roughness drawing module is cluttered with redundant casts to double on values that are probably already doubles (the rounded tick ranges, the value range in the distribution and histogram charts, the X span), and the PR11 scale lookups store their result in a temporary before returning it. This noise makes it harder to see which divisions really depend on a cast to avoid integer division. Tidy these spots so that only the casts that matter remain, with no change to any computed scale, step or returned table value.

The chart setup computes several scale factors: xPix, pixelToVal and indexStep for the profile, bearing and density charts, and ucPix for the distribution and histogram charts. Many of them wrap a numerator in (double) even when it is already a double. In the density branch, ucRange is declared as a double initialised to 0.0, and the bearing branch builds its ucRange the same way by adding a double tick, so casting it again only adds noise. In the distribution and histogram code, valrange is a double from maxVal - minVal, and the denominator (bry - uly) is already cast to double anyway. For maxZ in the density xPix, the denominator keeps its explicit (double) cast, so the division stays floating point whatever maxZ's type is.

The reason to tidy this is readability, not a bug fix. The remaining casts carry meaning. The comment says Range "has already been cut to int", so (double)Range must stay. The (double)(indexLastPoint - xStart) and (double)(indexLastPoint + 1 - xStart) casts guard real integer subtractions, and removing the first would truncate indexStep. When every division is cast, a reader cannot tell these guarded cases from the harmless ones. Stripping only the redundant casts makes the meaningful ones stand out.

The line I have to be most careful about is xPix = (maxX - minX) / (metadata.BRX + 1 - metadata.ULX). The denominator is built from metadata fields that are probably ints, so dropping the cast is safe only if maxX and minX are doubles. The density branch compares the double ucRange against maxX and later uses ucRange - maxX in a floating expression, which suggests maxX is a double. I still need to check the declarations before removing the cast. If either turns out to be an int, the cast stays. For pixelToVal, the same logic applies: the ucRange numerator being a double is enough to make the division floating point.

In FindScaleX_PR11 and FindScaleZ_PR11, the ucVal local is assigned once and returned straight away. I will return the table entry directly and drop ucVal from the declarations, keeping k and i. The search loops and the table indexing stay exactly as they are, so the returned values cannot change. I am deliberately not reworking the loop bounds or the table logic here, to keep this a pure cleanup with an obvious review.

Nothing outside these methods needs to change for this, since no signatures or return types move. Related tidying elsewhere, such as dropping ToString() on row.name and fixing swapped colour channel names in the portance drawing, fits the same cleanup effort. This file, though, only needs the casts and temporaries handled.

For tests, the value is in pinning behaviour before and after. For FindScaleX_PR11 and FindScaleZ_PR11, I would feed inputs that sit exactly on table boundaries and just on either side of them, with isPortance both true and false, and assert that the returned zoom values are identical. For the chart setup, I would build a bearing chart and a density chart with known metadata (ULX, BRX, ULZ, BRZ) and data. Then I would assert xPix, pixelToVal, indexStep and maxZ to full double precision, using a case where maxX - minX is not a multiple of the pixel width, so any accidental integer division would show up. A distribution or histogram case with a non-integer valrange would cover ucPix.